Exporting an account to CSV and importing that same file straight back should change nothing, but today it does not come out clean. When the export has campaign-level and ad-group-level negative keywords together, the ad-group ones do not import cleanly. Rows whose text columns are blank in the file but unset in the account are treated as edits and flagged as changed. The import's completion summary also does not say how many rows of each component the file held. The round trip should be a no-op, with correct per-component counts, and adding related keywords to an ad group must keep working.

The account's own export is the most natural input for the CSV import, so a no-op round trip is the baseline to pin. The existing tests build CSV text by hand, which cannot catch differences between what the export writes and what the import expects. I want a test that seeds an account and runs the real exporter with a bulk-components-only parameter for campaign 501. The seed is one expanded text ad, one ad-group keyword, one campaign-level negative keyword with a NULL adGroupId, and one ad-group-level negative keyword under ad group 700. The test then feeds that file to the import with the parameter's own encoding and delimiter and asserts the results.

Two things break this today. First, the negative-keyword staging creates its text table without dropping an earlier one. When campaign negatives and ad-group negatives are imported one after the other on the same connection, the second create probably fails, so the ad-group negatives error out. Making the create drop any earlier table first fixes that. Second, the ad group update compares each imported column with a plain IS NOT. An empty cell from the file against a NULL in the account therefore reads as different, the row becomes an update target, and shape or status get set. Wrapping both sides in IFNULL with an empty string treats blank and unset as equal. The biddingStrategyId comparison stays as it is, since it compares mapped ids.

The export's SQL joins the code master by the current culture. At start-up the app sets that culture through DBConnectProxy.SetCultureToCodeMaster, so the test has to set the thread culture to the code master's cultureInfo before exporting, or the join probably yields nothing. Afterwards the test pins that counts are unchanged: one ad, one ad-group criterion, two campaign criteria. It also pins that no ad group or ad has a nonzero shape or status, that the ad-group negative keyword total is one, and that its error count is zero. I will keep this as a helper returning the state so later tests can inspect the summary too.

The completion screen lists components from its own hard-coded array and skips those with no inserts, updates, deletes or errors. After a clean round trip every component shows nothing, which hides that the file had rows at all. I would rather drive it from the import's component table, skipping on the file-row total instead, and show that total alongside the counts. Rows that did not change count as neither new nor updated. That means making the component table internal rather than private. It also means moving the line formats into the code master display values instead of inline Japanese strings.

The staging table with the new drop is probably shared with the related-keywords path, so I want a guard there as well. The test replays what the related-keywords dialog's OK does without the confirmation box. It builds a biddable "straw hat" suggestion with the 部分一致 match type, stages it for the ticked ad group 700 through the related-keywords temp DB maker, and fixes the temp DB into the account DB. Setting the account tree may throw InvalidOperationException if it is already set, so that call is tolerated.

The related-keywords test should pin exactly one ad-group criterion under ad group 700 with text 'straw hat' and matchType 4, which is probably what 部分一致 maps to. The round-trip test should pin the unchanged counts, the clean shape and status, and the negative-keyword totals, rather than any summary wording.